When the keyboard/mouse button lists are refilled while lazily loaded buttons are still waiting to be shown, those older buttons still get added afterwards. The list ends up with stale or duplicate entries mixed into the fresh contents. A refill should leave the destination list holding only the new buttons, with no leftovers appearing later.

Right now the flush method drains each queue in `buttonQueueDictionary` on the spot. It dequeues every button and captures it in a `Dispatcher.InvokeAsync` call at `DispatcherPriority.Loaded`. Once that loop ends, the buttons live only inside closures already posted to the dispatcher. If the refill method runs before those closures do, it trims and refills `dest`, and then the posted adds fire and put old buttons back. Nothing can cancel them, because the queue is already empty and the closures hold the buttons themselves.

I'll make each posted operation take its button from the queue only when it runs. The loop then just posts as many operations as the queue's `Count` at that moment, and each one calls `TryDequeue` and adds only on success. The refill method looks up the pending queue for `dest` and clears it, so any operations still waiting find nothing and do nothing. A second flush still adds nothing new: it posts more operations, but there are no more buttons for them to take. Buttons enqueued after the count is read won't be covered by that call; that matches how things work today. A test should flush, then refill before the dispatcher runs the Loaded work, and then check that `dest` holds exactly the refilled entries.